Nodes, parameters and results that are added through the model helper under a processing or report job do not record which job they belong to. The processing and report root nodes also do not carry their job's number. As a result, a contribution holding such objects cannot be saved and then loaded into another model with those objects landing back under the right processing or report. Vendors need contributions that add nodes and other job content to round-trip. Objects created in code should carry the same ownership information that loaded objects carry.

Today, AddProcessing and AddReport assign a ProcessingNo or ReportNo from the contribution, but leave the root node's m_ownerJobNo untouched. AddNode, AddParameter and the two Result adders (one filling m_results, the other m_rowResults) set Model, ParentNode, Identifier and a number, and nothing else. So every object built this way keeps m_ownerJobNo at whatever default it starts with. The contribution writer walks each job's nodes starting from RootNode. My guess is that the writer stores the owner job number for objects that sit directly under a root, and the reader uses it to find the right root again. A root node probably has no number of its own that a child could point at. If so, helper-built objects are written with no usable owner and cannot be placed back on load. I still need to confirm this in the compression and decompression code.

The fix belongs at creation time, where all the facts are known. The root node takes its job's number as soon as that number is assigned. A node, parameter or result whose parent IsRoot takes the parent's m_ownerJobNo. Anything deeper gets 0, because its parent node number already locates it, and I want to match what loaded objects carry rather than spread the job number down the whole tree. The other option is to work the owner out at save time by climbing ParentNode, but that leaves in-memory objects inconsistent with loaded ones until a save happens. The root is numbered before any child can be added to it, so the order of assignment is fine.

One edge case: the test calls AddNode with a null parent node. That overload probably resolves null to the job's RootNode before the shared code runs, and I should check this, because the new line reads parentNode.IsRoot. A test should add a node under a processing, save the contribution as both binary and XML, load it into a fresh model, and find the node in RootNode.ChildNodeDictionary. Ideally it also covers a report, a parameter, a result, and a nested node that keeps 0.